The offline item repository crashes in a few places when local data is missing or incomplete. Deleting a media item or changing the primary image while offline throws a null reference exception in three cases: when the item detail is not in the local store, when it has no media collection, or when no current primary image exists. Separately, queuing a GPS update for an item whose id is an empty Guid records that empty Guid as the cached request's entity id. These operations should complete gracefully, still saving and returning the result, and an empty item id should be stored as no entity id.

When an operation is handled offline, the delete-media and make-primary-image paths load the local detail with GetLocalDetailByAsync and then dereference detail.Media right away. In the delete path, the media found by id has its DbState set to Deleted, so a missing detail, a null Media list, or an unknown mediaId all throw. In the make-primary path, the current primary is cleared and the new one is set. An item that has no primary image yet, which is a normal state, fails on the first assignment. Even the error message passed to SaveChangesAsync reads detail.Id, so it throws too.

I'll guard each step separately rather than return early when detail is null. Each method still calls SaveChangesAsync and still assigns result.ResultDto, which may be null, so the flow and return shape stay the same for callers. The make-primary method keeps the existing ordering comment valid: clear the old primary first, then set the new one, so passing the current primary's id leaves it primary. RemoveDeletedListEntities only makes sense with a real list, so I call it only when detail?.Media is non-null. Callers that read ResultDto may then get null back. That probably needs a look, but it is better than an exception inside the offline branch.

In the GPS update, EntityId is set straight from updateDto.ItemId. An empty Guid there is a placeholder, not a real entity, so I'll store null in that case by casting to Guid? in the conditional. I assume EntityId is already nullable, because the conditional only compiles if it is. Code that matches cached requests by EntityId should then treat these requests as having no entity.

Tests should cover five cases. Delete media with no local detail. Delete media with an unknown mediaId, where the media list is left untouched. Make-primary on an item that has no existing primary, where the target ends up primary. Make-primary when the current primary's id is passed, where it stays primary. A GPS update with Guid.Empty, where the cached request's EntityId is null.